Two version-check helpers in Due.Sys store the result of AllAvailableInstancesHostedOnThisPC() in a variable named allAvailableInstances. That name suggests every reachable SQL Server instance, but the list holds only instances on this PC. Readers can misjudge the scope. The variable should say it holds local instances, with no change in behaviour.

Each helper asks AllAvailableInstancesHostedOnThisPC() for a list and walks it with an index loop. The loop stops early once result is true. The first helper sets result from IsAtLeastSqlServer2005() and the second from IsAtLeastSqlServer2008R2(). The logic is fine, but the local name allAvailableInstances drops the "hosted on this PC" part of the method name. Someone skimming the loop could think these checks look at network or remote instances too. I'm renaming the variable to localInstances in both methods so it matches what the list really holds.

This is a rename and nothing more. The loop bounds, the early exit on !result, the version calls and the return value stay the same. The variable is local to each method, so no callers or other files need to change. I'll keep the indexed loop instead of rewriting it, so the change stays a pure rename. Since behaviour doesn't change, existing tests for these methods should still pass. No new test is needed.